Tests that run programs on the simulated robot currently have to hold its actions by hand and release them one at a time. That is verbose and does not behave like a real robot. The simulated robot should play each block over time on its own, so tests only start a program and wait for it to end.

Today the limiter test sets rig.Robot.HoldActions so the simulated robot never reports the motor block as done. It runs the engine for a second, checks that no LED has lit, then clears the flag and calls FinishActions. Only then does it wait for WorkspaceCode to stop running and count three MOTOR commands and three LEDs. The tutorial test and the stop-by-hand test follow the same hold-and-release pattern. The cause is that the fake finishes blocks either instantly or only when told. I want it to take time per block, probably driven by the motor's settings, the way a real robot does.

With that in place, the test asserts zero LEDs right after tapping Start, because the motor is still driving. I drop the one-second run, since it might let the motor finish first. I then wait until the program stops, and the closing counts stay the same, which pins down the limiter's behaviour. The other tests are updated too: the tutorial test waits on the Running flag through a small play helper, and the stop-by-hand test runs the engine before tapping. Whether HoldActions can be removed from the fake entirely still needs a look.